AzureFileStorage says it implements IPollFileServer, but storing and reading a single poll file through that interface does not work. The existing poll save and read methods use their own names and argument order. Callers that go through the interface should be able to store and fetch poll files.

This part of AzureFileStorage already has PollFileSave(pollId, info, data, cancel) and PollFileGet(pollId, fileId, cancel). PollFileGet returns a Tuple of PollFileServerInfo and the bytes, with Lenght set from the array. The IPollFileServer contract instead expects SetPollFileAsync(info, pollId, data, cancel) and GetPollFileAsync(fileId, pollId, cancel). The names differ and the Guid and info arguments come in a different order, so the interface is not met. The class is being split into partial files, and each file closes its own part of the gap.

I could rename the existing methods, but their current callers probably rely on those names. So I add explicit interface implementations that forward to them and swap the arguments. This keeps the public surface of the class the same. I need to get the order right: the interface passes fileId before pollId, and PollFileGet takes pollId first. A test should call through IPollFileServer and check that the right poll folder and file are used. The SOLRITRA.Core.DataAccess using appears unused here, so I drop it. The other interface members still need checking where they are declared.